The scheduled-task runner keeps its task list and its tick counter in static fields named `Tms` and `Tn`. Nothing in those names says what they hold, so anyone reading `DoAction` or `DoLoadSetting` has to trace how the fields are used before they can follow the walk, the reload swap or the heartbeat count. Please give these two fields names that say what they are, and keep the file's header comment in step with them. Behaviour must not change at all. This is a readability cleanup so the class is easier to maintain.

Right now `Tms` is the list of `DateTimeSetting` entries. The worker thread started by `DoAction` walks it in a foreach, and the thread in `DoLoadSetting` replaces it wholesale by assigning a freshly built list. `Tn` is incremented on every tick. When it reaches 60 the "后台服务正常" heartbeat is logged and it goes back to zero. The doc comment on `Tn` already says it counts ticks, and the file header says the worker "walks Tms". The meaning is only written down in prose, not in the names, so I'll rename them to `Tasks` and `TickCount` and update the header wording to match.

Both fields are declared without an access modifier inside the class, so they are private. The rename therefore only has to cover this file. The places to update are the foreach in the action thread, the `Tms = ts` swap at the end of the reload thread, and the three uses of `Tn` around the heartbeat. I'll keep the reload as a plain reference assignment rather than mutating the list in place. The comment "A walk in progress keeps the list it started on" depends on that: a foreach running over the old list keeps that object, while later walks see the new one. I'm leaving `fg` and the `ActionThread`/`LoadThSetting` guards alone. `fg`'s purpose is unclear to me, and renaming it would need more digging than this cleanup deserves.

There's no new logic to test. The checks are that the project compiles with no leftover references to the old names, and that the behaviour is unchanged. The heartbeat line should still appear once every 60 ticks. A reload during a walk should still leave that walk on its original list, and the next tick should pick up the rebuilt one. A quick search for `Tms` and `Tn` across the project should confirm that nothing else depended on them, for example through reflection.